Power symbols come out of the CR5000 schematic importer wrong in two ways. First, a power symbol whose graphic is centred exactly on its own connection point cannot be imported: its instance has no parent port, and the importer fails or misplaces it. It should stay at its origin with no rotation. Second, power objects placed with a mirrored orientation (MX, MXR90) point the wrong way in the output sheet. For example, a resistor used as VCC under MX should keep pointing right like ordinary resistors. Users need power symbols to match the direction of their graphic in the source design.

In the power-object orientation switch, MY and MYR90 already reflect the extra rotation through 180 degrees with SubtractRotation before applying their base turn, because power objects are never mirrored and a mirror has to become a rotation. MX and MXR90 skip that step. MX combines a plain 180 degrees with additionalRotation, and MXR90 combines 90 degrees with it. So the direction implied by the graphic is never reflected for those two cases, and the symbol ends up facing the wrong way.

The fix is to treat MX and MXR90 the way MY and MYR90 are treated. I reflect additionalRotation through 180 first, then apply the base turn. For MX the base turn stays at 180. For MXR90 it becomes 270 instead of 90. I want it expressed as reflect-then-turn because that is the pattern the neighbouring cases use and the shared comment describes. Tuning each case's constant on its own would hide that pattern. I'll move the comment above MX so it covers all the mirrored cases. The R0 to R270 cases stay as they are.

The second problem is in the direction detection that reads the symbol's bounding-box centre against the connection offset. When the two coincide, the code assumes a port and pulls ParentPort.ParentPage and ParentPort.ConnectLocation to find the nearest net segment. A power symbol centred on its pin has no ParentPort, so that dereference breaks. I'll run the nearest-segment shift only when ParentPort is present. Otherwise the symbol keeps rotation 0 at its origin, which is probably what the later code yields when the centre equals the offset, though I still need to check that. I'll also rewrite the comment so it says the shift applies only to ports.

A test should import a VCC symbol whose circle is centred on its single connect point at the origin, and check that its designator text lands at the instance origin. It should also place a RES under MX as VCC and check that its text location shows no orientation, meaning it keeps pointing right. That pins down both the null-port path and the MX reflection. MXR90 could use a similar case later.